The moat shape code calls into native helpers through opaque names like akt, apb, apc, apf, akv, akx and akw on Module1. Nobody can tell what a call does without tracing it, which makes the moat logic hard to review and risky to change. The native calls here should read by purpose: splitting nodes into connected groups, getting or setting the tiled mesh GUID, resetting the mesh, building tile vertices, modifying terrain, and averaging node heights. Behaviour must not change.

The moat class makes its native calls only through unreadable Module1 entry points. Module1.akt(m_pNodeList) returns a List<List<LocationNode>> of connected groups, and an empty result makes the moat remove itself. apb and apc sit behind a getter and setter on m_pNativeInstance, apparently for the tiled mesh GUID. apf resets the native mesh before UpdateShader. akv(pNodeList, 1) feeds akx with 128u, GetDigHeight(), m_fMoatHeight and bPreserveHeight. akw(m_pNodeList) gives m_fMoatHeight. Other files are already getting the same treatment: Util.GetDataFilePath in place of abh, Natives.VisObject3D_cl_SetPosition in place of aox, and descriptive names on Module1 itself. So this file should follow the same approach.

For these calls I'll go through a NativeBridge class with names like SplitIntoConnectedNodeLists, GetTiledMeshGUID, SetTiledMeshGUID, ResetTiledMesh, BuildTileVertexList, ModifyTerrainTiles and CalculateAverageNodeHeight. The alternative is renaming them on Module1 directly, which the wall-rail code does. NativeBridge still has to exist with matching signatures and has to forward to the same native routines, so I need to check it before relying on it. Arguments, their order, and the literals 1 and 128u stay exactly as they are, and the empty-list path that removes the moat stays as well. A test should pin down several points. Splitting a node list gives the same groups as before. An empty result still removes the moat. Setting and then getting the GUID round-trips. Digging still applies GetDigHeight and the recalculated moat height to the terrain.